Some local variables in the GIS GMP view models have cryptic or misleading names. In the payment-edit path, the SMEV agent and question objects are called `smeAg` and `svmq`, which makes the service-version check hard to read. Give them clear names without changing what the code does.

Before the payment edit form opens for an item with a `Person_Id`, the code builds an `SMEVAgent` and an `SMEVQuestion`. It calls `CheckServiceVersion` with the question passed by ref. If the check fails, it throws an `ApplicationException` that carries the question's `ResultText`. The names `smeAg` and `svmq` are abbreviations that are hard to read. I will rename them to `smevAgent` and `smevQuestion`. Nothing else in this method uses these names, so the rename stays inside the block.

The same cleanup goes into the sibling view model's `AttachCharge`. There `percent` becomes `kopecksPerRuble`. The inverted-sounding flag becomes `fineHasCharge`, because `IsExistGISGMPCharge` being true means the fine already has a charge. The comments are updated to match.

Behaviour stays the same. The ref argument, the exception text and the arguments to the `Execute` call do not change. No new test is needed beyond confirming that the project builds and the existing flows behave as before.